The combo box control repeats the label, unit label, status icon, tooltip, visibility and layout-offset code that the text box and check box controls also carry. A fix to tooltips, Leave handling or the VisibleLabel and VisibleUnit events has to be made in each copy, and the copies can drift apart. I want that shared behaviour kept in one place and used by the combo box. Its public surface and behaviour must stay the same: the same designer properties and events, LeftUnit still starting at 255, and the same rules for when the control lays its parts out again.

Today DTGIntermediateComboBox derives directly from UserControl and builds everything itself. It creates lblLabel, lblUnit, pbxIcon and a ToolTip. It forwards the combo box's KeyPress, KeyDown, KeyUp, Click and Leave to its own events. It overrides OnLeave with an empty body so that Leave is not raised twice. It also carries ShowIcon, ToolTipText, ToolTipIcon, the caption and alignment properties, VisibleLabel and VisibleUnit with their change events, LeftLabel, WidthLabel, LeftUnit, WidthUnit, SuppressResize, and a Dispose that frees the tooltip. DTGIntermediateTextBox has almost exactly the same block, and the check box has the icon and tooltip half of it. That duplication is what I want to get rid of.

The check box has no label, so I am splitting the shared code into two levels. DTGIntermediateBase holds the icon, the tooltips, the event forwarding through AddParts, and the empty OnLeave. DTGIntermediateLabelBase sits on top of it and adds the caption and unit labels, their visibility and the offsets. The combo box then keeps only what is its own: cboCombo, its icon enum, Editable, LeftCombo, ComboWidth, SelectedIndexChanged, TextChanged, and its LayoutParts. LayoutParts becomes a private protected override, so the base classes can trigger a relayout without exposing it publicly. The fields it reads, such as intLeftLabel and intWidthLabel, have to be reachable from the subclass, so the label base should declare them private protected.

The two label controls differ in small ways, and I turn those differences into constructor arguments. The old combo used 255 for intLeftUnit and the text box used 235, so the value goes in as leftUnit. The old combo's VisibleLabel only toggled the label and raised its event, while VisibleUnit also called LayoutParts. The text box relaid on both. So the combo passes layoutOnVisibleLabel: false and the text box passes true. The old combo's ShowIcon did not relayout either. DTGIntermediateBase takes layoutOnShowIcon, and I still need to check what the label base passes for it, so the combo does not start moving parts when the icon is hidden.

AddParts hooks the editor's events and adds the controls in the order label, icon, editor, unit, which is the same order as before. The forwarded Leave still calls base.OnLeave, which now means UserControl.OnLeave as seen from DTGIntermediateBase, while the class's own override stays empty. Each Leave of the combo should therefore still be raised exactly once. AddParts also records the editor and the caption label. That is how ToolTipText reaches cboCombo and lblLabel again, so it has to run in the constructor before any designer code sets the tooltip, and it does. Dispose of the tooltip moves into the base class along with the field.

Everything else in the combo stays as it is: the SelectedIndexChanged wiring, the DropDownList style, the 310 by 21 size, and the icon image set from StatusIcons.FromComboIcon. The region that held the icon and tooltips shrinks to just the icon. The text box gets the same treatment, and the check box moves onto DTGIntermediateBase. Designer files should keep working as long as the property names stay identical, which is worth confirming on an existing form.

A test should pin down several things. Key and click events on the combo must reach handlers with the very same args object. Leave must fire once per focus loss. ToolTipText must appear on both the combo and the label. LeftUnit must default to 255. VisibleUnit must move the parts, while VisibleLabel leaves the bounds untouched. SuppressResize must still decide whether the control grows. Finally, disposing the control should not throw.